With endnotes set to be listed per chapter, they do not appear at the end of each chapter. Every note in a flow is gathered into one list at the end of that flow, so a flow holding several level-1 chapters lists all of its notes after the last chapter. The result also depends on call order: if `Endnotes(EndnotePlacement.Chapter)` is called after the flows are added, no chapter lists appear. Each chapter's notes should be listed where that chapter ends, before the next level-1 heading and at the end of the flow, wherever in the builder chain `Endnotes` is called.

At present the per-chapter placement is handled inside the method that adds a flow. After it builds the nodes from the content delegate, it checks whether `_endnotes` already holds a Chapter placement. If so, it appends one endnotes block built with `ContentBuilder.Build(c => c.Endnotes(title, level))` and then wraps the nodes in a `SectionSpec`. That causes two faults. A chapter here is really the whole flow, so one flow with two level-1 headings gets a single list at its end. And because `_endnotes` is read when the flow is added, a later `.Endnotes(...)` call, which the fluent style allows, has no effect.

I will move the work into the build step, where `_endnotes` is final. There I map over `_parts`, leave every part that is not a `SectionSpec` unchanged, and rebuild each section. The rebuild walks `section.Content`. At every top-level `TextNode` with `HeadingLevel` 1 it inserts an endnotes block first, but only if an earlier level-1 heading has already started a chapter. It then adds one more block at the end. The first heading gets no list before it, so notes written before any heading probably fall into chapter one's list. Whether each block lists only the notes since the previous block depends on how the `Endnotes` node gathers notes, and that still needs a look. A heading nested inside a container is not seen as a chapter break. The new `SectionSpec` takes Master, Background, Rules and `Numbering` from the old one. I still need to check whether the class has other init-only properties that must be carried over.

A test should build a single flow with two level-1 headings, each followed by text holding an endnote, and call `.Endnotes(EndnotePlacement.Chapter)` after the flow. In the extracted text it should assert that chapter one's note appears before "Chapter two" and chapter two's note appears after it.